When survey media times are written back to the survey list, the stored times are wiped and replaced by only the times from the current save. Entries for other media are lost, and a newer stored time can be overwritten by an older one. The stored times should keep earlier entries and keep the latest time for each key.

Right now the write-back assigns `surveyList.saved_survey_media_times` a fresh dictionary copied from `savedSurveyMediaTimes`. Whatever was already stored on the survey list is dropped. Any key missing from this batch loses its time, and a key that is present takes the incoming value even when the stored one is later. This write runs before the early return on empty `surveys` or an empty `surveyDownloadCache`, so a sparse call can quietly wipe history.

I'll start from a copy of the existing dictionary, or an empty one if it is null, then fold in each incoming entry. A key gets the incoming value only when it is absent or the stored time is earlier than the new one, so equal times stay as they are. I copy instead of mutating in place so the old dictionary object isn't changed underneath anything else that holds it. Tests should cover a null existing dictionary, keys kept when absent from the batch, a newer incoming time replacing an older one, and an older incoming time not replacing a newer one.